The UI test helpers are unreliable under Mono. After a test answers a message box, it often checks the form's state before the code that showed the box has carried on, so assertions fail or pass by chance. Tests that need a freshly loaded ended-items grid each repeat the login, reload and wait steps in their own way, and some do not reload at all. The UI thread is also left running when the test run ends. Answering a box should return only after the program has continued, a start from a clean grid should be one shared step, and the runner should shut down cleanly.

Today `Answer` polls `Application.OpenForms` for a visible `MessageBoxForm`, reads its text with `MessageText`, sets its `DialogResult` and returns at once. `AnswerAfterReauth` does the same, but on the way it also presses the OK button of any form of type T. Under Mono, calls invoked onto the UI thread run inside the modal loop. So when the helper returns, the box may still be open and the lines after `MessageBox.Show` have not run yet. A test that reads a cell or a flag next sees the old state. I will keep a reference to the box I closed, wait until it is no longer in `OpenForms`, and then sleep briefly so the caller's next lines get to run. Waiting on a single flag would not work, because what the caller does after the box differs from case to case. Waiting for the exact form to leave the open list, plus a short grace period, covers all of them. I will explain this in the comment on `Answer`.

`LoggedIn` has its own timing problem. It always calls `WaitEndedItems` after the login branch, even when the app was already logged in and nothing is reloading. I will keep that wait inside the branch where the login button is clicked. After it, whichever path was taken, I will wait until no `loading` form is visible, then clear `hyoukaflg` on the UI thread as it does now.

Several tests need a grid freshly read by the 終了アイテム再読み込み button (`F1.Button3`). The relist test and the reload test repeat post-click-and-wait by hand. `EditPriceCell` clicks `Button5` and answers a box instead. The bulk-price and auto-relist-count tests start from whatever grid the app has open. I will add a `Reloaded` step that logs in, clicks `Button3` and waits for the ended items, and switch those five tests to it. `EditPriceCell` then no longer goes through `Button5`, so I should check that it still sets up the rows it edits. The bulk-price and auto-relist tests now also start from a reloaded grid.

Finally, the UI pump thread started by `Ui` is never ended. The runner should call a `Stop` that invokes `Application.ExitThread` on the pump, if one exists, before `Site.StopSite`. It probably keeps the process from lingering after the results are printed. To check all this, the tests that answer a box and then read a cell, such as `EditPriceCell` and the bulk-price refusals, should pass reliably, and the runner should exit after printing its counts.